The garage upgrade screen no longer compiles against the updated item model. The qualified `DataPersistence.GameItem` references and the point refund arithmetic are rejected. Resetting and confirming power points should build and behave as before: one point refunded per level above 1.

Today `ResetPowerPoints` adds `_MyItem.Level - 1` straight onto `_PointsAvailable`. `ConfirmPowerPoint` declares its locals as `DataPersistence.GameItem`. The item model has changed underneath this code. `Level - 1` apparently no longer comes out as a type that adds to the unsigned `_PointsAvailable` without a conversion, probably because `Level` is now signed. The `DataPersistence.GameItem` spelling also no longer resolves. The sibling garage controllers have the same `Level - 1` arithmetic, and I'm fixing them the same way. I add an explicit `(uint)` cast around `(_MyItem.Level - 1)` rather than changing the type of `_PointsAvailable`, because the points values elsewhere are `uint` and changing the type would spread further. I use the plain `GameItem` name, which the other controllers already use.

The cast keeps the current meaning for levels 1 to 3, which refund 0, 1 and 2 points. A level of 0 would wrap to a huge value. That case needs a look at how levels are assigned. A test should pin the level-3 refund at 2 points and confirm that the confirm path still swaps the item into inventory.